When the API answers with a 400 whose body is not valid JSON, the failure handler in the data layer throws while trying to read the error fields. It should still finish handling the failure, with title and description treated as absent rather than crashing.

Right now the 400 branch of the failure handler deserializes response.ContentAsText into ApiDataBadRequest several times to pull out error, error_title and the description. It then sets ErrorTitle and ErrorDescription to a value or to Utils.None when they are missing. The code itself notes that a body that is not valid JSON throws there. An HTML error page or an empty body from a proxy is enough to make that exception escape the failure path.

I'll wrap the whole 400 handling, including the debug log, in a try/catch on Exception. In the catch I set ErrorTitle and ErrorDescription to new Utils.None<string>(), which matches how the existing code marks absent fields. response.Error is left untouched in that case, so the comment should say no error code is set. I could pre-check whether the text is JSON, but JsonReader's behaviour on bad input is easier to contain with a catch. A test should feed a 400 with a non-JSON body and expect no throw and both fields None. A well-formed 400 should parse as before.